On this form, the user-actions combo (cboUsuariosAcciones) is filled from the wrong dictionary type. It uses the maintenance user-type entries, so it offers options that do not match node user actions. The owner user selector (selUsuarioPropietario) also uses a "first match" exact-search mode, so typing a prefix does not find users whose code starts with it. Both should behave as expected.

Right now the actions combo is loaded through `ConsultarTDICCIONARIOPorIdTipoAndCpPaginado` with a null programme and the id of `TipoDiccionarioEnum.TIPOS_DE_USUARIO_MANT`. That is a different dictionary family from node user actions, so the combo lists the wrong entries. The other forms moving to the `Tipos.TDiccionario` ids point me to `Tipos.TDiccionario.AccionesUsuarioNodo` here. I keep the same repository call, the null programme argument and the `codigon`/`clave` binding. Only the type id changes, since the combo's value and display fields should carry over. I still need to confirm that the entries of that type fill `codigon`. The trust mapping below sets `chkConsulta` and the option values, so those values still have to line up with what the new dictionary returns.

In the designer code, `selUsuarioPropietario.BusquedaExacta` is set to `TipoBusquedaExacta.Primera`. I'll set it to `EmpiezaPor` so that searching by code matches on prefix. A test should check that the combo holds the AccionesUsuarioNodo entries and that a trust of 3 still selects option "2" with chkConsulta ticked. It should also check that a partial code in the owner selector returns the matching users.